In the SJK sheet's two calculation modes, a row can end up showing NaN in the price column (column 4). This happens when its inputs are empty or zero, for example with blank text boxes. The NaN then carries into the weighted total, so Label42 and the value passed on also become NaN. Such a row should count as 0, so the total stays a usable number, as the DJK sheet already does.

Each row's price is column 6 divided by a product. In the first mode that product is column 7 × 8 × TextBox25 × TextBox24; in the other it uses 60 instead of 8. The result is then divided by (1 − DomainUpDown3/100), TextBox23 is added, and FormatNumber sets the cell text. Val of an empty text box is 0, and column 6 may be 0. In that case the expression is 0/0, which gives NaN, and the later division and addition leave it NaN. That cell's DoubleValue then enters SUMSJ, so one bad row poisons Label42 and sj. I want to reset the cell to 0 right after it is computed, before it is added into SUMSJ, in both branches. The check compares the text with Double.NaN.ToString(). That matches how the DJK sheet already guards its price cells, and it keeps the two sheets consistent. DJK's mode 1 is getting the same guard now, and the comment there about mode 1 lacking a reset goes away.

A row with a nonzero numerator over a zero denominator gives infinity, not NaN, so this check does not catch it. That is worth a separate look. A test should give one row zero inputs beside a normal row. It should check that the zero row shows 0, that Label42 equals the normal row's weighted term, and that rows with valid inputs still give the same values as before.